When a clan city building's level changes while its panel is open, for example after a speed-up finishes it, the panel keeps showing the old level's price, upgrade option and bonuses. It should follow the building's new level as it happens, the way the city's own buildings do.

Today SetBuilding replaces the entry in User.AllianceCity.Buildings with the freshly received AllianceCityBuildingData object and raises BuildingChanged with that new object. Anything that took hold of the earlier instance, such as an open AllianceCityBuildingPanel, keeps pointing at a stale object. Its level and price never move, even when the panel refreshes on the event. The fix is to update the existing object in place when the type is UpdateTypes.Update and the key is already present, by calling its Update with the incoming data, and to hand the stored instance to BuildingChanged. A new key, or any other update type, still stores the incoming object as before. The alternative would be to make every holder look the building up again by key, but that means touching each panel, and the city's buildings already follow the in-place pattern.

I still need to check that AllianceCityBuildingData.Update copies every field a panel reads, level in particular. A test should speed up the cannon with its panel open and check that the price slot shows the next level's 500. For the centre at its top level, it should check that the improve block is hidden and the bonuses caption shows. Doing both means the test orders four clan speed-ups instead of two.